The Goals screen opened with Escape doesn't list the player's current goals. It should show the first three goals not yet completed, refreshed every time it opens. The game also doesn't build right now because of a bad cast in the death check.

Right now `Awake` loads the achievements but never chooses which ones are active. The Escape handler pauses the game and switches straight to `ActiveScreen.Goals`, so the goal rows show nothing useful. My plan is to set `_ActiveAchievements` in `Awake` to the achievements ordered by `unlocked`, keeping the first three. `OrderBy` puts false before true and is stable, so locked goals come first and keep their stored order. With nothing unlocked, that gives "Play a game", "Collect 10 atoms", "Die 3 times". If there are fewer than three, `Take` just returns fewer. Before switching screens I'll call `UpdateGoals` so the panel text matches the list. I should check that the file already imports System.Linq.

`IsDead` casts the `.y` float to Vector2, which doesn't compile. Wrapping the viewport point in parentheses before reading `.y` fixes it and keeps the -.15 threshold. A test should press Escape and check that the three goal descriptions show while the player doesn't move.